The server lookup helper in the confirm-save-documents dialog returns null whenever the requested server module is already loaded as the expected type. So callers get nothing in exactly the common case of a running server. It should return the already-loaded module, and start the server only when needed.

GetServer<T> checks that DXP.GlobalVars.Client exists and that GetServerRecordByName finds the record. It then requires that GetServerModuleByName is NOT already of type T, and that StartServer succeeds. Only then does it cast the module and return it. When the module is already loaded as T, the negated type check fails, so the method falls through and returns null. The doc comment even states this as intended behaviour. It is backwards: a loaded module of the right type is the best case, not a reason to fail. Callers that get null probably skip saving or report the server as unavailable.

I'll drop the negation and turn the last two conditions into an OR. Either the module is already T, or StartServer runs and succeeds. Short-circuiting keeps StartServer from being called on a server that is already up. The module is still fetched again and cast with as T, so a started module of the wrong type still yields null. A missing client or record also still yields null. The summary comment needs rewriting to match. Tests should check three cases: an already-loaded T module is returned without StartServer being called; a not-yet-loaded server is started and returned; and a failed StartServer returns null.